The timeline diagram's drop indicators each report their placement through a differently named property, and the control cannot ask any indicator for its placement, or tell it to clear itself, in one uniform way. The grid layout members they read also use inconsistent, ad hoc names for the same geometry: column lookup, column and row extents, header sizes and padding. I want every drop indicator to answer the same placement and reset requests through the shared drop-indicator contract, and the layout geometry to use one consistent vocabulary. Indicators should still clamp the pointer and pick a side exactly as they do now.

This indicator recomputes its position in Relayout from the last pointer location. It asks the layout which column lies under the pointer's x. A result of -1 is clamped to the first column and -2 to the last, so the target column is never negative. The bracket's x is the column's left edge plus the layout's horizontal offset. The side is chosen from a band of 3 times the layout's edge margin inside each column boundary: left of that band gives Before, right of it gives After, and anything in between leaves None. The bracket's top sits at minus the header height. The class exposes its result as Edge, while its siblings use PlacementState and Side, so the control has no single way to read or clear them.

The layout is moving to descriptive names: GetColumnIndexAt, GetColumnLeft, GetColumnWidth, GetRowHeight, RowHeaderWidth, CellPadding and ColumnHeaderHeight. This file has to follow. GetColumnWidth and GetRowHeight now seem to return a non-integer type, since the sibling marker casts them, so I cast to int when storing columnWidth and rowHeight. That truncates any fraction, which is probably close enough for drawing but worth keeping in mind. The doc comment and the worked example in the band comment name the old members, so I update them too, keeping the example numbers intact.

For the shared contract, I implement the interface's placement and reset members explicitly. Placement forwards to Edge and Reset forwards to HideIndicator. Keeping Edge public means existing callers keep working, and the explicit members only route interface calls to the logic that already exists. That is the same pattern the other marker uses with Side and Hide. I still need to confirm that this class lists the interface in its declaration. I also need to check that the InsertionMarker's reset is covered somewhere, because its shown part only forwards placement.

A test should pin down the clamping: a pointer left of the grid gives column 0 and right of it gives the last column. It should cover the band boundaries, for example with padding 4 and a column spanning 100 to 180, x of 111 is Before, 169 is After, and 140 is None. It should also check that Placement read through the interface equals Edge, and that Reset through the interface hides the indicator.